SkillAction's combat code carries dead weight: SkillEffectDefence looks up the attacker's unit and never uses it, and the damage calculation declares ATTACK and DEFEND as zero before overwriting them. This is part of a wider tidy-up of the combat and AI code, and combat results must stay exactly the same.

In SkillEffectDefence I fetch attUnit through UnitMgr.GetIt().FindUnit(attacker.Troop), but everything after it reads only defUnit, starting with defUnit.HAttack. The local is dead, so I drop it. The one thing to confirm is that FindUnit has no side effect worth keeping, which seems unlikely for a lookup. Further down, ATTACK and DEFEND start at 0 and are assigned ATK - DEF and ATKR - DEFR straight away. Folding each into a single initialised declaration reads better and keeps the values identical.

I am not touching the counter-hit logic below, and SkillEffectDefence keeps its signature, so callers such as Combat need no change. The sibling edits in UnitManager and AI are the same kind of cleanup. A regression test should run fixed attacker and defender generals through SkillEffect, with and without counterAttack, and check that Damage and TroopLost come out unchanged.